Cloning OMS connection settings can quietly produce a copy with no ISMP or Markirovka section when the source lacks one. The copy then looks valid, and the failure shows up far from where it started. A missing nested section should stop the clone immediately instead.

Right now `SettingsConnectionOMS.Clone` copies the scalar fields and calls `Clone()` on `ISMP` and `Markirovka` through the null-conditional operator. If either is null, the copy just carries a null forward, and nothing tells you the source was incomplete. I treat both sections as required parts of a connection's settings, so I want `Clone` to call `Clone()` on them directly. A null then raises a NullReferenceException right at the copy, rather than later when someone uses the section. I keep every other field assignment exactly as it is.

The risk is any path that builds or loads a `SettingsConnectionOMS` without these sections. Examples are deserialization of an older config that lacks a section, or a bare `new SettingsConnectionOMS()` if the properties have no initializers. I still need to check how the class and its callers create these objects, because after this change cloning such an instance throws. A test should pin down three things. The clone holds distinct but equal copies of `ISMP` and `Markirovka`, not the same references. Each scalar field is copied. Cloning an instance whose `ISMP` or `Markirovka` is null throws.